When the hub rotates the agent's connection key, the new key is stored only under the agent's own credential target. The XESmartTarget credential target keeps the old key, so anything that reads it fails after rotation. Rotation should update both targets with the new key.

Today the RotateKey handler in BackgroundCommandService checks the prefix. It then writes the new spare key under "CyraVan_" plus the organization, rotates the shared IApiKeyProvider, and updates the configured ApiKey. The XESmartTarget credential target, whose name comes from AgentService.GetXeSmartTargetCredString(), is never touched. After a rotation it still holds the retired key. That is the bug.

The simplest fix is one more WriteCredential call with the same organization and new key, placed before the provider rotates. To build the target name the same way everywhere, the service needs AgentService injected through its constructor instead of rebuilding the string locally. The DI registration probably still needs a check to make sure AgentService resolves there. The "already_applied" and "prefix_mismatch" paths should write nothing. In the hub test, after a rotation succeeds, I'll assert that the XESmartTarget target holds the organization and "qmk_new_key", next to the existing assertion for the CyraVan target.